The status form exposes readable properties (title, heading, text, allow-abort) whose getters nothing reads. It also keeps a private field only to echo the abort setting back. This is dead surface that still has to be maintained. Callers only ever set these values, so the form should offer write-only settings and no longer keep the redundant state.

In frmStatus, StatusTitle, StatusHeading and StatusText each have a getter that reads straight back from Me.Text, lblHeading.Text or lblText.Text. StatusAllowAbort returns mvarStatusAllowAbort, a field that exists only to remember the value and otherwise just sets cmdAbort.Visible. The getters are probably unused. Before I drop them I want a project-wide search for any read of these four properties, since such a read would stop compiling once the property is WriteOnly. That failure is loud, which I prefer to quietly keeping dead code.

I'm making all four properties WriteOnly and keeping the setters as they are, including the Refresh calls on the labels. That lets me remove mvarStatusAllowAbort entirely. The companion status form with the Go button gets the same treatment, and there mvarStatusShowGoButton goes away too. mvarStatusCloseOnAbort stays because its setter still stores into it. A read-back test would be meaningless after this change. Any test should instead check the visible effect, for example that setting StatusAllowAbort to false hides cmdAbort, and that the project still builds.